The approval-form code has misspellings and misleading names that make it hard to read and easy to misjudge. The helper that builds an empty response is misspelled in several view models. In the form-submit view model, a local that holds the submit URL is named as if it were always the "agree" link. The URL lookup also keeps the proxy name in a variable called `url` and the real URL in a second variable. Please clean up these names and the shape of the URL lookup so the code says what it does. Behaviour must not change.

Today `GetUrl` reads the `appsignagree` and `appsignng` values out of `FlowRowItems` into locals with misspelled names, `appsigagree` and `appsigng`. It then puts `flowContentInfo.Proxy` into a variable named `url` and the "not agreed" link into `url2`. It switches on `url` and returns `url2`. So the variable called `url` never holds a URL. It holds the proxy name. The caller, `GetFormSubmitModel`, stores the result in a local called `appsigagree`. That suggests the agree link, but it is really whichever URL fits the proxy and the approve flag. A reader has to trace the whole method to see what `FormSubmitModel.Url` ends up being.

I want to switch directly on `flowContentInfo.Proxy` and keep a single `url` variable, starting with the `appsignng` value. The "agentflow" case replaces it with the agree link only when `isApprove` is true. The "notes", "HR" and "FLOTA-1001" cases replace it with their fixed reply endpoints. Any other proxy keeps the `appsignng` value. This is the same logic as now, with one fewer variable.

I considered dropping the local in `GetFormSubmitModel` and assigning `GetUrl(...)` straight to `formSubmitModel.Url`. I keep a local named `url` so that the surrounding assignments read the same way as they do now.

The rest of the work is spelling fixes that have to be applied consistently. `NewRespose` is a private helper defined separately in this view model and in the others that build responses. Each definition and every call site, including the ones inside `catch` blocks, has to be renamed together or the build breaks. Since each helper is private to its class, the renames should not affect other code, though it is worth a quick search for any leftover spellings. In the same pass I rename `editext` in the Android submit view and `remeber` in the login view model. I also rename the `view` local that actually holds a `LayoutInflater`. None of these change logic.

Edge cases stay as they are. A null `Proxy` matches no case, so the result is the `appsignng` value, exactly as before. A missing `appsignagree` or `appsignng` row gives null through `FirstOrDefault`, and that null is returned unchanged whenever it is the value the switch leaves in `url`.

A test should pin down `GetUrl`, through `GetFormSubmitModel`, for each proxy. It should check "agentflow" with approve true and false, each fixed endpoint, an unknown proxy, and a null proxy. It should also check that `Operation` and `ReceiptNo` are unaffected.